When a breakpoint is hit and the time source accepts the halt request, TryTriggerBreakpoint reports false, so the caller keeps running the token even though a halt was requested and a resume has been scheduled. The token should stop at the breakpoint and resume only when the run goes on.

Right now TryTriggerBreakpoint passes a deferred ScheduleActivation lambda to RequestHalt. When RequestHalt returns true, the method returns false, and it returns true only when RequestHalt refuses. The doc comment spells this inverted contract out. A caller that reads false as "no break applies" keeps going while a resume is already queued, so the token probably runs past the breakpoint and then starts again later. Swapping the two returns gives the meaning callers expect: true means halted here, stop the token. I also rewrite the doc comment so the deferred ScheduleActivation is described as resuming the token when the run goes on.

TryDeferToken in the facility code has the same inverted convention, and each of its call sites returns false after a successful deferral. Those need to become true, and its comment should change too, so both sides agree. Callers that branch on the old result still need a review. A test should check that a halted breakpoint returns true, the token does not advance, and it resumes once after the run goes on.